The textbox user controls in the TextBox namespace carry members the bookkeeping window never uses. AkkTextBox, HivTextBox, AfagyujtoTextBox, MunkaszamTextBox and AfaTextBox each declare their own IsReadOnly, and some of them a Text. EszkozTextBox has a whole code selector behind it, although the window only closes its popup. AkkTextBox also keeps column layouts for account types beyond the ones it needs. This dead surface makes the controls harder to read and to change. The controls should keep only what is actually used, and the account list should offer just two layouts: one for type 4 and one for everything else.

Each of these controls registers an "IsReadOnly" dependency property, plus a CLR wrapper. The wrapper's getter reads _textbox.IsReadOnly. Its setter writes both the inner textbox and the dependency property. The pattern is inconsistent: a XAML binding or style setter goes through SetValue directly and never reaches the inner textbox. Only plain code assignment works as intended. Rather than rebuild it with a change callback for a feature nobody relies on, I am removing it from AkkTextBox here and from HivTextBox, AfagyujtoTextBox, MunkaszamTextBox and AfaTextBox alongside. I am also dropping the read-only Text on MunkaszamTextBox and the Text on AfaTextBox. I still need to search the project for any caller that sets or reads IsReadOnly or Text on these controls, in code or XAML, because those would stop compiling or start resolving differently.

In AkkTextBox, Oszlopok currently switches on _tipus. Types 0 and 1 get seven columns (id, Áfa, Fő főkönyvi számla, Előleg főkönyvi számla, Kapcsolt fő fk. sz., Gyűjtő kód, Megnevezés). Type 4 gets six columns (id, Kapcsolt sz., Kapcsolt fő fk. sz., Gyűjtő kód, Megnevezés, Megjegyzés). The default branch gets eight columns, including Kapcsolt sz. and Megjegyzés. I am collapsing this to an if on _tipus == 4 with the 0/1 layout as the else. That is a real behavior change for any other type value: it loses the Kapcsolt sz. and Megjegyzés columns and the column order changes. I believe the window probably only uses 0, 1 and 4, but I should confirm where _tipus is set before relying on that. The summary comment gets reworded to say the list covers type 4 and the base layout.

EszkozTextBox shrinks to a bare UserControl with just InitializeComponent. Its tukor list, Text, PopupValaszto wiring, Elfogad and cdatagrid_MouseDoubleClick all go away, along with the now unused usings. The XAML for it still needs a look. If it hooks MouseDoubleClick to that handler, the build breaks, so that attribute has to go. popup1 must stay named, since the window still closes it. Anything that assigned tukor or Text on this control must also be cleaned up.

A test should pin down the AkkTextBox columns. With _tipus 4 there should be six columns with the type 4 headers in order. With 0 or 1 there should be seven columns with the base headers. A value such as 2 should now also yield the seven-column base layout. Beyond that, the project building cleanly is the main check that no caller still depends on the removed members.